The width-fitting routine in the tree control declares a local that only mirrors another variable, and the expanded-changed notification copies the event into a temporary before invoking it. This is needless noise. Please tidy both spots without changing behaviour.

In the width-fitting method, maxNode is declared near the top but is assigned only once, from maxWidthNode, right before its PreferredWidth is read into _maxNodeWidth. It is used nowhere else, including the multi-column branch, where a nonzero _maxNodeWidth is kept. So I can drop the declaration and the copy and read maxWidthNode.PreferredWidth directly. The existing comment says an empty processed list leaves the value null. I keep that comment but point it at maxWidthNode so it still names the right variable. That null path is untouched here, and the comment is accurate either way.

For the expanded-changed notification, the code copies ExpandedChanged into a local handler and then calls it with a null-conditional invoke. The null-conditional operator already reads the delegate once, so invoking it directly is equivalent. It still runs inside StartTransaction and the existing try/finally. Neither edit should change observable behaviour, so existing tests of width fitting and expand events should pass unchanged.